In the finale, the gate phase (state 20) does not behave. It should wait 3 seconds once, move to state 21, and then move to 22 only when the gate sends GoNextDirectorState, with exactly one BossDouble spawned. Instead it starts a fresh 3 second wait every frame, so stale waits keep firing and can push the director on by themselves. The surrender phase that waits 2 seconds before state 9 has the same pattern. Each state's wait should start once.

The gate state and the surrender state both run every frame while active. Each frame they pan the camera, set MoveCameraOnce to false, and call StartCoroutine(WaitBeforeNextState(...)). The comments show the flag is meant to let the wait start only once, so WaitBeforeNextState probably checks MoveCameraOnce and sets it. Clearing the flag on every frame defeats that check. A new coroutine starts each frame, and the queued waits finish one after another after the first move. That can advance the state again after 21 without the gate event, and may spawn more than one BossDouble.

I'll clear MoveCameraOnce in SetCurrentState, right after currentState is assigned and next to the isDialoguesEnded reset. That happens once per transition, which is exactly the point where the new state's wait should be allowed to start. Then I'll take the per-frame resets out of both states and update their comments. Clearing it only on the first frame of each state would work too, but that needs a separate first-frame marker, and SetCurrentState is already the reset point for per-state flags. Other states that rely on MoveCameraOnce being set by an earlier step still need a look, because every transition will now clear it.

A test should put the director in state 20, wait just over 3 seconds, and check that it is in 21. It should then fire the gate event, check for 22, and check that exactly one BossDouble exists.